Aircraft can't be damaged or killed, and nothing happens when one dies, so the UI's enemy kill count never goes up. Aircraft should have hit points, die exactly once when those run out, and each kill should count.

Today FlightOnDead.OnDead(killer) is a virtual hook with an empty body, and nothing drives it from damage. I'm adding a hit-point component beside it. ApplyDamage lowers HP, and when HP first reaches 0 or below it sets AfterDeath, calls OnDead on every FlightOnDead on the object, then destroys it. An early return when HP is already at or below 0 stops repeat deaths when hits land in the same frame. I'm putting UI_Manager.EnemyCount++ in the base OnDead rather than in the damage code, so only objects that carry the hook count.

There are caveats. Subclasses that override OnDead without calling base won't count. Two hook components on one object would count twice. The static DM is just the last instance to wake, and its users still need a look. Tests should check that damage short of lethal does nothing, that a lethal hit gives one OnDead and one increment, and that later hits are ignored.